When a keyboard or controller moves the selection through a scrolling list, the list should scroll so that the selected item stays inside the visible area. At present the correction does not follow the selection reliably, so the selected item can end up off screen.

Right now the follow logic measures the selected object's bounds relative to draggablePanel's transform. It then takes the UIPanel from this component's own GameObject with GetComponent<UIPanel>(). The spring target is built from mTrans.localPosition plus the offset. If this behaviour is not on the same object as the draggable panel, those pieces don't match. The constrain offset is computed against the wrong panel's clip region, or no UIPanel is found there. The spring then moves panel.gameObject to a position based on a different transform.

I'll get the UIPanel from draggablePanel itself. I'll also base the spring target on panel.transform.localPosition, so the bounds, the clip offset and the spring all use one object. The checks that lock the correction to the scroll axis and skip tiny offsets stay as they are.

A test should select an item below the visible area and check that the panel springs until the item lies inside the clip. It should also check that an item already in view leaves the panel where it is.